The bookmark list page in the example scene has no way to open its list again. Once the list is swiped closed it stays hidden until something else shows it. The page needs a button that brings the list back, so users and tests can reopen it at will.

Right now Scene.Bookmarks builds the BookmarkList page and its Content, wires the view's _content, _list and _placeholderPrefab, and stops there. Swiping the page hides the Content, and nothing in the scene shows it again. The Content component already has a Show method, so all that is missing is something on the page that calls it. I'll add an "Open" child with a Button through the existing Child helper. Its onClick gets a persistent listener bound directly to the Content's Show. That keeps the wiring in the scene and avoids a new method on BookmarkList or its view model that would only forward the call. A persistent listener rather than a runtime one probably matters, so the binding survives into the built scene. I'll update the summary comment to mention the button.

The test should swipe the list closed and invoke the button found at BookmarkList/Open. It should then wait until the Content's alpha is back to 1. It should also check that the rows still read "-", meaning only the placeholder row shows after reopening with nothing bookmarked.